From level six onward, finishing a level with 15 to 20 seconds left awards the wrong star count. A win in that time window should earn two stars, and only 20 or more seconds left should earn three. A test should hold level six to that rule.

In AutoCar, the star award for levels six through eleven checks `Timer.timer >= 15` first and `>= 20` second. Any time of 20 or more already passes the first check, so the second branch can never run. Every win with 15 or more seconds left therefore gets three stars, and the two-star tier cannot be reached. The fix is to reverse the thresholds so the 20-second check comes first and the 15-second one becomes the two-star case. I'm not rewriting the repeated per-level blocks as shared code. Swapping the numbers in each block keeps the change small and easy to review, and levels ten and eleven need the same swap.

The new test in LevelTests plays level six. It holds fire until `Car.KillCount >= 55` and stops firing until `Timer.timer < 19.9f`, which gives some margin below 20 so the win can't land exactly on the boundary. It then fires again to finish. The test asserts that `StarScore6` is 2, that star 2 is shown, and that star 3 is not. Without the fix this test should fail, because the first branch would award three stars.